The notification toast crashes under Mono. It creates global mouse and keyboard hooks and uses the Windows layered-window, show and position calls. None of these exist on Mono, so opening a notification throws before anything appears, and the fade steps would throw again on every tick. On Mono the toast should still appear in the screen corner at its own size, stay on top, fade in and out, and close by itself. On Windows it should behave exactly as it does now. This matters because notifications are part of the normal application flow.

Setup creates a HOOKPROC for OnMouseEvent and installs it with SetWindowsHookEx using id 14, which is WH_MOUSE_LL, and thread 0. When m_Sticky is set, it also installs a keyboard hook with id 13, whose only job is to clear m_Waiting. Showing the toast sets WS_EX_LAYERED through SetWindowLong. It then calls ShowWindow with SW_SHOWNOACTIVATE and SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE near the bottom-right corner. Finally it calls SetLayeredWindowAttributes with alpha 0. The view timer then raises m_Alpha by 8 per tick on the way in, or lowers it on the way out, and pushes each value through SetLayeredWindowAttributes.

On Mono, every one of these user32 imports fails with EntryPointNotFoundException. The constructor-time hook call is the first to fail, so the toast never gets to exist. Two routes look possible. One is a single platform check up front that picks a whole separate code path. The other is to catch EntryPointNotFoundException around the native calls and fall back only where a call is missing. The popup menu and the tooltip are getting the second treatment in the same effort, so I'll follow that for consistency. It also leaves the Windows path textually the same, inside a try.

For the hooks, the fallback is simply to skip them. Without them, nothing holds the toast open for the user, so per the intended behaviour it doesn't wait and closes on its own timer. I still need to check the teardown that unhooks m_MouseHook and m_KeyboardHook. If it calls UnhookWindowsHookEx on a zero handle, that also throws on Mono and needs the same guard or a zero check. OnMouseEvent and any CallNextHookEx inside it won't run, because nothing registers them.

For showing, the fallback uses the managed form. It sets Opacity to 0 so the fade has a starting point, sets TopMost to true, and calls Show. Showing on Mono rescales the form to Mono's default font, which would break the carefully computed m_ActualWidth and m_ActualHeight. So after Show I set Bounds explicitly, using m_ActWndPosition for the location. That value is probably the same corner point that the SetWindowPos call computes, right minus width minus 11 and bottom minus height minus 4, but I should confirm it is assigned before this point. The colour key 0xffffff has no managed equivalent here. The Region already assigned just before still shapes the window, so the toast outline should survive even though white pixels inside it won't be keyed out.

In the fade-in and fade-out branches, each SetLayeredWindowAttributes call gets a fallback that sets Opacity to m_Alpha / 255.0. That maps the byte range onto 0 to 1. The end conditions on m_Alpha are unchanged, so the fade still stops at 0 or 0xff. The cost is one caught exception per tick on Mono. Caching a flag after the first failure would avoid that, but for a short fade I'll keep the simpler form that matches the other files.

A test should check that on Mono the toast opens without throwing. It should also check that the toast sits at m_ActWndPosition with m_ActualWidth by m_ActualHeight after Show, despite the font scaling, that Opacity climbs to 1 and back to 0 across the fade, and that the window closes without any input. On Windows the existing behaviour needs a regression check: the hooks are installed, the layered alpha fades, and focus is not taken.